In ActivityGridModule's row-building loop, the list of row objects that match a column's runtime type sits in a local called `arr`. The name says nothing about what the list holds, so the cell-lookup logic is harder to follow than it should be. It should get a descriptive name, with no change in behaviour, as part of a wider cleanup of unclear local names.

For each column, the loop filters the row's object array down to the non-null entries whose exact runtime type equals the column's resolved type, and stores the result in `arr`. If the type is KeyValuePair<string, object>, it finds the pair whose Key equals column.Code and takes its Value, falling back to "" when there is none. Otherwise it reads the property named by column.Code from the first match through FieldUtil.GetPropValue. A Resource column with no resource therefore reads from an empty list. The filtered list is the set of matches for this column, so I'll rename it `matches`.

This is a pure rename. I'm not touching the exact-type test, the null skipping, the empty-string fallback, or the stray double semicolon after the fallback, so the values added to each row stay identical. The same cleanup renames locals elsewhere, such as the row-value list and the old resource code in the Gantt form, but nothing outside this method refers to this variable. The only check needed is that the code compiles and the existing grid output is unchanged for activities with and without resources.